The PowerPoint export presenter's path-check method is misspelled "ValideFilePath". The typo makes it awkward to find and read. It should be spelled correctly, ValidateFilePath, with the same behaviour, and everything that uses it, including its tests, should keep working.

The presenter exposes a public method, ValideFilePath(string filePath, out string errorMessage). Per its doc comment, it returns false with a user-facing message for a blank path, a directory that doesn't exist, or a file name containing an invalid character. The name is a typo for "Validate". I'm only renaming it. I'm not adding an old-named forwarding wrapper, because this is internal plumbing for the export module rather than a published API. The body and the out-parameter contract stay exactly as they are.

Every caller has to move to the new name. The form that sets errorProvider1 on textBoxFilePath calls it while validating OutputFilePath. The unit test calls it too, and its method name repeats the typo, so I'll rename the test as well. The test already pins down what matters: a path under a nonexistent random GUID folder fails with an error containing "does not exist", and a path directly in the temp folder passes. Other callers or reflection-based uses probably don't exist, but I'll still search the solution for "ValideFilePath" to be sure.